Dropping a file that no longer exists onto the investigator window crashes the app with an unhandled exception, and so does choosing "Save As" with no file loaded. Both should fail gracefully: a missing dropped file should give a clear message, and "Save As" with nothing open should do nothing.

The drag-drop handler pulls the FileDrop array and passes filenames[0] straight to LoadFile with no guard. If that path is gone, a FileNotFoundException escapes into the WinForms event loop. I'll catch only FileNotFoundException around the call. Other failures are probably real bugs and should stay visible. The handler shows a MessageBox built from the existing IFFileNotFoundExceptionMessage and its caption resource, with the filename formatted in using CultureInfo.CurrentCulture. Those resources probably already exist, since the open-file path likely uses them, but I need to confirm that, and that System.IO and System.Globalization are imported.

In saveAsToolStripMenuItem_Click, the code resets _saveAs and then switches on _currentFile. With nothing loaded, _currentFile is null, and that path misbehaves. An early return when _currentFile is null is simpler than disabling the menu item everywhere. A test should drop a nonexistent path and expect a message rather than a crash, and should call Save As before any load and expect no error.